Pressing any ordinary key while an item is selected in the file list or the folder info list wipes the clipboard, though only Ctrl+C should copy a row. Other keys should leave the clipboard alone, and a failed copy should be reported. Tests need to prove this with real keystrokes.

Today the KeyPress handlers for ListDirectoryFile and ListDirectoryInfo call Clipboard.Clear() whenever an item is selected. That happens before they check for Control with char 3, so typing "x" erases whatever the user had copied. The fix is to move the clear inside the Ctrl+C branch and to log a failure through CommonDataManagement.AddError, not swallow it. To test this I first set the clipboard to "kept", press "x", check that it is unchanged, and then press ctrl+c to check that the row text arrives.

One copy test already sends keys inline: it focuses the control, runs xdotool windowfocus --sync on the form handle, pumps events, sends the key and pumps again. I now need that three times across two test files, so I am lifting it into a shared helper in the Ui test class. It takes the form, the target control and an xdotool key string. The copy test then loses its Process and Threading usings. The "x" press is a key with no modifier, which is exactly the case the bug hits.